Descending blocks of the final ascent chain are only shifted by a position offset when they are activated, so their roots keep their original orientation. That leaves them unaligned with the ground their feet and camps are laid on. When activated, each descending block's root should stand in its frame, positioned and turned to match. Other blocks should still only move by their offset.

Today there are two activation paths. The first loops over roots by type: for each one it does not leave disabled, it adds `offset` to `root.transform.position` when the offset is non-zero, then activates it. The second handles copied instances that own their slot and adds `inst.Offset` the same way. Neither path sets rotation. A descending block therefore sits at a translated spot but is never turned into the frame its ground, feet and camp floors use. The fix is to recognise descending roots and pose them fully, meaning position and rotation, through the chain. For the copy loop, `inst.Down` already marks them. For the by-type loop I only have the GameObject, so I need a lookup from root to its descending instance. If none comes back, I fall back to the plain offset.

I also considered composing a rotation on top of the offset here. But the frame is really the chain's concern, and its feet and camps are built from it, so both paths should share one repose helper. I want that helper to set the root exactly to the frame, not to add to what is already there, so nothing gets moved twice. A test should walk every instance with `Down` set and assert that the root's position and rotation equal the frame's origin and turn.